The job and construction-site pickers on the asset filter screen lose entries. Once a user picks a construction site, the job list narrows to that site's jobs. Clearing the selection, or resetting the filters, should bring back every job and site. It does not: the pickers keep showing whatever the last filter left, and only reloading the data repairs them. The saved full lists need to survive any amount of filtering, so that clearing or resetting always brings the complete lists back.

In FillModelsFromDTO the view model builds ConstructionSites and Jobs, adds a blank " " placeholder entry to each, and then assigns ConstructionSitesTemp = ConstructionSites and JobsTemp = Jobs. Those assignments store references, not copies. The doc comments on JobsTemp and ConstructionSitesTemp already say this: FilterJobByConstructionSite calls Clear and AddRange on Jobs, and that changes the "saved" list at the same time. Clearing ConstructionSites empties ConstructionSitesTemp too.

Three places try to restore the full lists. The first is the reset method that also nulls LastAssetNo and BatchNumber. The second is the SelectedJob handler when the selected job's Id is null. The third is the construction-site handler when no site, or a site with a null Id, is selected. All three assign Jobs = JobsTemp and ConstructionSites = ConstructionSitesTemp. Because these are the same instances, the assignment hands back the filtered contents. That is the root cause: the "temp" collections were never snapshots.

The fix is to take real copies in both directions. In FillModelsFromDTO I build new ObservableRangeCollection instances from ConstructionSites and Jobs. At the three restore points I build new collections from the temps and assign those. The copy on restore matters just as much as the copy on fill. If I only fixed FillModelsFromDTO, the first restore would set Jobs to the JobsTemp instance itself. The next Clear/AddRange in FilterJobByConstructionSite would then overwrite the snapshot again, and the bug would come back after one cycle. There is also a _fullJobs list that could serve as a source for jobs. However, it is built before the placeholder entry is added, and sites would still need their own snapshot. Keeping both temps as symmetric snapshots is simpler and matches how the code is already structured. The doc comments and inline comments that describe the shared-reference behaviour need rewriting, so they say the temps are independent copies.

Some edge cases. Both snapshots are taken after the " " placeholder is added, so restored lists keep their blank first entry. The copies are shallow: the item objects are shared between the snapshot and the live list, and only the collection membership is separate. That is what I want. It probably also helps the pickers, because a previously selected item is still the same instance in the new collection. It is still worth a quick look that nothing mutates JobDataFilteringItem or BasicIdNameItem in place. Assigning a new collection instance goes through the Jobs and ConstructionSites setters. I expect those to raise property-changed events so the pickers rebind, but I should confirm that the setters do notify.

Nothing outside this view model needs to change. FilterJobByConstructionSite can keep using Clear and AddRange on Jobs, since Jobs is now always a throwaway copy. Each restore allocates a new collection, but the lists are small picker sources, so that cost is fine.

A test should load filtering data and record the counts of Jobs and ConstructionSites. It should then select a site that narrows the jobs, clear the selection, and check that Jobs again holds every job, placeholder included. It should run the reset path after a filter and check the same, and then repeat filter and restore several times to catch a snapshot that degrades after the first cycle. It should also check that clearing ConstructionSites leaves ConstructionSitesTemp with its original count.